The GalnoVia sync classes, including the table (Mesa) sync, read their host, public token and default branch from static config holders. These settings should instead come from the logged-in session's bridge. Then every sync runs against the configuration of the current login.

Right now the Mesa sync constructor builds its MesaProvider from the static BridgeConfigGalnoVia.HostGalnoVia and PublicTokenGalnoVia. When a duplicate code is found, it renumbers the table with MesaBLL.nextCodigo, using BridgeConfigLocal.Bridge.FilialPadrao as the branch. Both values are process-wide statics, but the bridge configuration really belongs to the session. I am routing everything through Login.get.Bridge, which probably exposes both BridgeConfigGalnoVia and FilialPadrao, so provider creation and renumbering read the same source. The renumbered record is still flagged SaveWeb = false and gets a new Data_Alteracao, so it uploads again.

The same constructor change has to go into Marca, ManifestoDestinatario, MovimentoDocumentoReferenciado, FinanceiroCaixa and FinanceiroCaixaMov, and the newer Cst and EstoqueAtual syncs are written against Login.get.Bridge from the start. I am not leaving one of them on the static holder. The provider is built in the constructor, so Login.get.Bridge has to be populated before any sync object is created. Its null-handling still needs a look. A test should confirm that the provider gets the login's host and token, and that a duplicate Mesa is renumbered inside the login's default branch.